In the PcInfo class, a couple of names are unclear. The flag that marks the first send-check is called FirstFun, and the log writer's local variable is OsWrite. Neither says what it holds. Readers of the send-interval and logging code trip over them. They should be renamed to describe their role, with no change in behaviour.

In PcInfo, the boolean FirstFun starts true. The send-interval check uses it so that the first call always sends, starts the stopwatch and then clears the flag. After that, a FreqInSec of 0 means no later call sends. The name hides this purpose. I'll call it FirstCall, which matches the existing comment about "the first call". In the log-writing method, the StreamWriter opened with File.AppendText is named OsWrite. I'll rename it to writer. That method still opens and closes the file for every line.

Both names are private, or local to one method, so the renames stay inside this file. I still need to search the class for any other use of FirstFun before I finish. I'm keeping this purely cosmetic. Switching the writer to a using block is tempting, but it would change how the file is closed on exceptions, so it belongs in a separate change. The names in the other files are being cleaned up at the same time. Tests don't need to change beyond confirming that the first call still returns true and that log appends still work.